The test helpers carry several copies of the same "walk every child control" routine: one on Screens and one on WorklistTab, with tests calling whichever is nearby. We want one shared walker in the test support code, used the same way everywhere, so the copies cannot drift apart.

This booking test finds the appointment calendar inside form.dwcStep2 with Screens.All, and then the DataGridView inside that calendar the same way. Screens.All is a recursive, depth-first, pre-order walk of Controls. Other tests in Worklists do the same job through WorklistTab.All. Having the walker live on one screen-helper class makes the other tests depend on that class for no reason. I am removing Screens.All and switching every caller to the single walker in the shared support members, the one already imported with "using static RIS.Tests.Support.Members" elsewhere. I am not leaving Screens.All as a forwarding wrapper, because that would keep two names for one thing.

In this file only the two lookups change. Screens.Fill, Screens.Book, Screens.Click and NewOrderTests.AddProcedure stay as they are. I still need to check that this file can reach the shared walker unqualified, probably through that same static import. Both lookups take .First(), so the shared walker has to keep the same depth-first pre-order, or a different calendar or grid could be picked. The existing booking test should still set MODALITY_KEY on row 0 and get an empty result from Screens.Book, which shows the ordering held.